There are three bugs in the callback/record data-access code. First, the cleanup of old records removes the wrong rows: it targets entries newer than the retention window and keeps the stale ones. On some machines the date it builds also fails to parse, because it follows the server's regional format. Second, updating a record always matches on a hard-coded reference column, even when the configured key column has a different name. Third, on Oracle the batch of pending records is not the oldest 1000. We want correct retention, updates against the configured key, and oldest-first batches.

The delete method now adds a condition of "UpdateTime >" now minus SDKServer.m_nReserveddays. That inverts the retention rule and deletes exactly the rows we meant to keep. It also passes the DateTime straight into String.Format, so the text follows the current culture. The Oracle branch wraps that text in to_date with the mask 'yyyy-MM-dd HH24:MI:SS', and the other branch compares it as a literal. Under a non-ISO locale the string won't match either one. My fix is to flip the comparison to "<" and format the cutoff explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, which lines up with the Oracle mask. I prefer this to parameterising the query, because the class builds raw SQL through m_dbLogicAccess and probably has no parameter path.

The update method finishes with "where recordreference=". Other code already reads the key column name into SDKServer.m_strCFKeyRefName, so I'll use that name and keep the value passed through EscapeLiteral. The column name itself comes from configuration and isn't escaped. I need to check that this setting is always populated before this method runs, or the WHERE clause falls apart.

On Oracle, the pending-record query puts ROWNUM <= 1000 in the same WHERE clause as the ORDER BY. Oracle assigns ROWNUM before sorting, so the query takes any 1000 rows and only then sorts them. I'll move the sort into a subquery and apply the ROWNUM limit outside it. The non-Oracle branch is a separate query and I'm leaving it alone.

Tests should check three things. The delete SQL should use "<" with an invariant-formatted timestamp even when the current culture is something like de-DE. The update WHERE clause should use the configured key column name. The Oracle select should return the oldest 1000 rows when there are more than 1000 pending.